The test suite leaves temporary geodatabase folders behind. The overlay fixture creates a new temp directory for its inputs and another for every output, and never deletes any of them, so the temp folder fills up with each run. The test files are also laid out inconsistently: some classes clean up with a multi-line Dispose, and some test bodies break their steps up with blank lines. I want every test class to remove what it creates, the test code to share one compact style, and a small runnable sample that shows how to use the library.

This class already cleans up after itself. Its constructor creates a local file geodatabase under `dir`, and `Dispose` calls `Directory.Delete(dir, true)` inside a try that catches only `IOException`. Nothing is wrong with that behaviour, and I keep it exactly: same call, same recursive flag, same narrow catch. The only thing that changes here is the layout. Here the method spans four lines, and I want to collapse it to a single line so every test class in the suite reads the same way.

The real leak is in the overlay fixture. Its constructor builds a `gp1_` directory under the temp path, and `NewOutput` builds yet another `gp1_` directory for each output, so it has no single place it could ever delete. My fix is to give the fixture a `root` field, place the input gdb and every output folder under `root`, and make the fixture `IDisposable` with the same one-line `Dispose` used here. xUnit probably disposes class fixtures that implement `IDisposable` once the test class finishes, but I should confirm how this fixture is registered before I rely on that.

I considered pulling cleanup into a shared base class with the temp-directory logic. But the test classes obtain their directory in different ways: this one in its constructor, another through a field initializer, and the fixture through a root shared by many outputs. A base class would force them into one shape for the sake of a single line. Keeping a short `Dispose` in each class, written identically everywhere, is less churn and just as clear.

There is one edge case to keep. Deleting can fail because ArcObjects may still hold locks on gdb files when the test ends. Swallowing `IOException` is deliberate, so a leftover lock never turns a passing test into a failure. Other exception types such as access denied still propagate, and I don't widen the catch. The overlay fixture should follow the same rule, so a locked output doesn't break teardown.

The rest of the work in this file is whitespace. The test methods use blank lines to separate phases: adding features and then copying from another class, spatial filters and then the relation error, field edits and then renaming and then indexes, edit sessions and then aborted operations. I remove those blank lines to match the other test files, and I leave every statement, assertion and comment untouched, including the note about the shared edge being covered once. I also need to apply the same tidy-up to the workspace tests and check the remaining test files for stray multi-line `Dispose` methods. Separately, I'll add a small console program that creates a gdb with two parcels, prints their areas, and runs a self-intersect, as the usage example.

No test in this file needs to change. The suite should pass exactly as before, because the only edits here are layout. What I do want confirmed is that the temp root no longer accumulates `gp1_` folders after a run, which shows the fixture's `Dispose` actually runs. I also want to see that the per-class directories here and in the workspace tests are still deleted. A quick check of the temp path before and after a full run is enough to pin that down.